The combat interface exposes a liveness check whose name says the opposite of what it returns. `IsDead()` is true for living units: base implementations return true by default, buffs expire when it turns false, and a fresh full-health NPC reports true. Every caller has to read it backwards, and comments have followed the name into the wrong meaning, for example "keeps the target while it is a dead player". I want the method renamed to `IsAlive()` across the interface, its implementations and all callers, with behaviour unchanged, so the code and comments read truthfully.

`IAttackerUnit` declares `IsDead()`. Its implementors either return true outright, as `BaseDynamicObject` and the player-type default do, or forward to an owner, as `BasePlayerBuff` and `ClashAttacker` do. Callers treat true as alive. The buffs call `ExpireNow()` when it is false. The world bosses keep their current target only when it is true. A level test asserts it is true alongside `!IsKilled()` at full HP. So the meaning is "alive" and only the name is wrong. The misleading comments, such as the dead-player remark in the Fox2 target refresh and the "always reported dead" doc line, come from trusting the name.

The fix is a pure rename, not a flip of the return values. Flipping the implementations to match the old name would mean negating every call site, which is where bugs would creep in. Renaming keeps each boolean exactly as it is today. The interface, every override and every call site have to move together. I also need to correct the comments that describe the old reading, including the note in the interface that lists the flags.

In `ArcherNpc2` the calls are unqualified, so they query the NPC's own method. The guard in `IsNearEnoughForRush`, `CanShootArrow`, `ShortRangeAttackUpdate` and `LongRangeAttackUpdate` is the double negation `!IsDead() == false`. The same pattern appears in the stop condition and the radius helper, and the position choice uses `!IsDead() == true`. I am keeping each expression's truth value exactly, just swapping the name. Read with the new name, those early returns fire when the unit is alive. The radius helper's ternary also adds the owner id only when `!IsAlive()` is true, which does not match its comment about adding it while the target is alive. That logic and comment need their own look afterwards. This change deliberately does not alter behaviour, so it can be reviewed as a rename alone.

To check the work, the project should build with no remaining references to the old name. Any override that was missed would stop overriding and fail to compile against the interface. The existing level test, updated to assert `IsAlive() && !IsKilled()` on an untouched NPC, pins the intended meaning. A small test that a player buff expires once its player stops reporting alive would also guard the forwarding in `BasePlayerBuff`.